The block type codes in .hir/.vir/.jpg thermal files (IR data, voice, info, visible-light, user-defined, video head, and so on, plus their Tallafen variants) are only known as bare numbers. Readers, writers and tests need one shared, named set of these codes. Without it, the block directory can't be read or written consistently for either customer type.

Inside IR160struct, the Type_Data_t directory entries carry a uint type field. Nothing gives those values names, so any code that reads blocks or writes files would have to hard-code numbers like 4 for visible-light data or 5 for user data. Tallafen files use a second range in which each code has 0x100 added. The file opener has to treat both VL_DAT_NORMAL and VL_DAT_NORMAL_EX as visible data when it decides isMerge. The test writer needs IR_DAT_NORMAL and TYPE_DEFINE to build synthetic files. Customer-dependent saving also needs a clear mapping between the plain codes and the _EX codes.

I'll add a nested enum, DataType, backed by uint to match Type_Data_t.type. It will list 1 through 11 and the 0x101 through 0x10B twins explicitly, rather than computing the _EX values with a flag, so each raw value appears in the source. Callers will cast to uint when comparing. Tests should check that a file written with IR_DAT_NORMAL plus TYPE_DEFINE blocks reads back correctly. Writers that choose plain or _EX codes by IRCustomerType probably still need a look.